Right after boot, the player has started the engine and loaded the Menu scene, but no frame has run yet. The first command therefore meets a scene whose first-frame work has not happened. Boot should leave the Menu scene with its first frame already run, so every command starts from the same settled state.

Today Boot resets EngineHost and sets the data path, bundle identifier and Debug.isDebugBuild. It registers the scenes from DataContainer.json and calls EngineHost.Start, then returns. The Menu scene is started, but nothing has ticked it yet. Whatever normally happens on the first frame, probably Update-driven setup and UI state, only happens once a command advances time. The fix is to run one frame with the console's usual FrameTime straight after Start. I prefer this to having each command check whether a frame has run yet, because it keeps the pre-command state defined in one place.

I also update the comment on Boot to say it now runs the first frame. Tests whose expectations rested on the untouched post-Start state may shift. The world and save tests are being reworked alongside this, so they need a look. A test should pin down that state set up on the first frame is already visible right after Boot.